The dispatch-data query methods in the PhoneInterface layer read the request model's database name and login ID through indirect helper calls (StaticHolder57.Invoke, InstanceHolder094.Invoke). They also build the final SQL text through SlotHolder079.Hash. Readers cannot tell what these calls return or whether they are plain formatting. This method should read model.DbName and model.LoginID directly and compose its query with ordinary string formatting. The sibling PhoneInterface classes are getting the same cleanup, and the goal is code that can be followed and reviewed without chasing unclear indirections.

Today this method pulls the database name with StaticHolder57.Invoke(model) in three places: when checking the dispatch bill mode against isERPDelivery, in the GetLimitTable call, and when creating the DbContext. It also passes InstanceHolder094.Invoke(model) as the last GetLimitTable argument. The query text comes from SlotHolder079.Hash(string.Concat(sqlParts), wheresql, sql). What these holders do is unclear from their names. The GetLimitTable call sites in sibling classes take the same two values as model.DbName and model.LoginID, and that is probably what the holders yield here. I still need to confirm that the holders have no side effect before dropping them.

The plan is to substitute model.DbName and model.LoginID directly. I will replace SlotHolder079.Hash with string.Format over the concatenated parts, with wheresql and sql as arguments {0} and {1}. Other classes in the same namespace use string.Format in the equivalent position, which suggests Hash is plain formatting. Still, I should check it for any escaping or placeholder handling before relying on that. I am leaving the StringResources lookups, IntConstants indexes and InstanceHolder034.Create alone. They are outside this cleanup, and touching them would widen the risk.

One edge case matters. model.IsOutStorehouse is concatenated straight into the format string, so an unmatched brace in it would make string.Format throw. I need to check whether the old helper behaved the same way. A test should pin down that the generated SQL text and the connection target are identical before and after for a representative model, covering both the ERP-delivery branch and the other branch.